Several small desktop-side tasks misbehave. When there is no internet, HasNetwork replies to the caller twice under the same callback key: first the "Cannot reach the hosting servers" error, then an empty success value. The page can then treat an offline machine as connected. Each check should give exactly one answer, an error when offline and an empty value otherwise. The Windows system-info query also leaves its WMI result collection undisposed. The Perl version check cannot read Perl's error output when standard output comes back empty.

HasNetwork checks InternetServices.IsInternetAvailable and sends an error through _capiBridge.SendError when it is false. It then calls SendValue with an empty object no matter what, so an offline caller receives both replies. The old comment describes this as intended, but a callback key should settle once. Making the value the else branch gives one reply per call. I rewrite the comment to match. A test should pin that only an error arrives when offline and only "{}" arrives when online.

The model and manufacturer lookup disposes the searcher and the first ManagementObject. The collection returned by searcher.Get() is never held, so it is never disposed. I bind it to its own using before taking FirstOrDefault, and the null check on the result stays as it is. A shared extension that does the same query gets the same treatment, and the Ping in the internet check gets wrapped in a using too.

The perl -v check redirects only stdout. When stdout is empty, the fallback reads stderr, and the old comment says that read throws into the catch because the stream was never set up. Perl can print its version banner or an error there, so the fallback never sees it. Setting RedirectStandardError on the ProcessStartInfo is enough to make that read work without touching the rest of the flow, so I trim that part of the comment. A test could run the check against a Perl that writes only to stderr and confirm the text is read and no exception is caught.